Floating "ascending text" popups, such as the propaganda-increase numbers, can come back invisible. When a popup object that has already faded out is reused, its text never shows again. Every popup should start fully visible each time it is displayed, however often it is recycled.

DoAnimation sets Text.text, Text.color and the position. The coroutine then waits messageTime and calls CrossFadeAlpha(0f, fadeTime, true) to fade out. The existing comment already names the cause: CrossFadeAlpha drives the canvas renderer's alpha, not Text.color. So resetting the color on reuse does nothing for visibility, and a pooled instance stays at alpha 0. Restoring the color alpha would not help for the same reason. The fix belongs at the same level as the fade. I reset it with CrossFadeAlpha(1f, 0f, true) right after setting the color, so the alpha snaps back at once. A zero duration avoids a visible fade-in and overrides any fade still running if the object is reused mid-fade.

I also update the comment in the fade coroutine so it says DoAnimation does the restore. A test should trigger ShowPropagandaIncrease after a turn has already produced propaganda points. It should then find the AscendingTextEffect and assert that the Graphic's internal alpha is 1.